Detail lines entered in a unit other than a goods item's main unit are currently saved exactly as entered. This applies to service parts, purchases, sales, buy-backs, checks, transfers, returns and make documents. As a result, counts, prices and inventory totals mix units. Every saved detail line should be stored in the goods' main unit.

ConvertToMainUnit already exists. It rewrites each line that uses another unit of its goods: the count is multiplied by that unit's amount, the price is divided by it, and the unit becomes the main one. Nothing on the save paths calls it, though. ServiceDetailPartsAdd, ServiceDetailPartsUpdate and ServiceSave pass details straight to databaseProvider, and the stock, sales, recycle, check, allot, reject and make save paths do the same. The fix is to run the conversion in the agent before each provider call. Single-detail add and update go through a one-element List<IBaseDetail>, so the generic method is reused rather than duplicated. In the save paths it runs after RemoveAll, on the list that is actually saved. The conversion changes the caller's objects in place, as RemoveAll already does.

A buy-back line for a model has no goods, so GoodsId is 0. ConvertToMainUnit should skip those lines and not look up a goods item. The test should do a StockSave with one box line and one pcs line, then check that the stored units, counts and prices are in pcs, along with the document Amount and goods Inventory. It should also check that a RecycleSave line with GoodsId 0 keeps Count 1.